The purchase-order tests build their orders with a private helper in OrdenesCompraTests. It walks a request through quotation, tax set-up, approval, authorisation and conversion. The new claim (reclamo) tests need the same confirmed purchase orders, several of them under one BDP and category, and today they can only copy those twenty-odd lines. The purchase-order tests and the claim tests should build orders through one shared recipe. Any test should be able to get an order for an existing request, BDP and year, so the recipe for a "standard" order is kept in a single place.

Right now `NuevaOrden` in OrdenesCompraTests builds a fresh request through `DatosPrueba.NuevaSolicitud`. It moves the request into quotation and creates a quotation for supplier 1. It adds IVA 16% and ISR retention 10% and prices line 1 at 1,000 with 160 tax, 100 retention and 1,060 net. Then it saves, approves, moves the request through statuses 13 and 14, converts the quotation to an order and reads the order id back by `folioCotizacion`. All of that is tied to the class's own `_ordenCompra` field and to a request this helper made itself. The claim tests need orders for requests in a BDP they set up themselves, with a period attached, and several per BDP. So the helper has to accept an existing request and BDP id rather than create them.

I'll move the body into the `DatosPrueba` module as a public `NuevaOrden(solicitud, idBdp, anio)`, with its own `OrdenCompraController` and `SolicitudController`. It will call `Ejecuta` directly, since it now lives in the same module. `NuevaSolicitud` also gets split: the year-based overload still opens a BDP with concepts, then delegates to a new overload taking `idCategoria` and `subcategorias`. That lets the claim tests make many requests against one BDP. The private helper in OrdenesCompraTests keeps its signature and shrinks to creating the request and delegating, so the existing tests there need no edits. I keep the doc comment with the shared function, where the recipe now lives.

One thing to watch is that the shared function uses a new controller instance rather than the test class's `_ordenCompra`. Tests that later inspect `_ordenCompra` state after building an order should rely only on the database, and that still needs a look. The statuses 13 and 14 and the pricing stay exactly as they were. The existing purchase-order tests passing unchanged is the check that behaviour is preserved. The claim tests then exercise the new overloads with multiple orders per BDP.